When the stigma links two players with a love rope, the love effects are spawned on both ends of the rope on every client. This happens even when one of the chosen players could not be found locally. That end then reads whatever position the pooled rope still holds, so a heart effect can appear at a stale or wrong spot. The effect for each end should show only when that end's player is actually present on this client.

Right now, after getting the `EffectManager` singleton, the code always creates `_effectInstance1` at `_rope.FirstTransform` and `_effectInstance2` at `_rope.SecondTransform`. Both take their position and parent object from the rope transforms. The existing comment admits the flaw: if `_randomPlayer1` or `_randomPlayer2` was not resolved on this client, that rope end was probably never attached to a player. The effect then sits wherever the pooled rope was last left. The code right after this already handles each player with separate `_randomPlayer1 != null` / `_randomPlayer2 != null` checks, so the lookup clearly can fail per slot.

I'll gate each `CreateEffect` call on its own player's null check rather than skipping both when either one is missing. That way one valid end still gets its effect. I'm writing these as separate blocks instead of merging them into the later player checks, so the creation order stays as it is now. Because an effect instance can now be null, I still need to check that whatever later stops or releases `_effectInstance1` and `_effectInstance2` handles null, and that they are cleared between uses. Otherwise an old instance could leak from a previous activation. A test should cover the cases of only player 1 found, only player 2 found, both found, and neither found.